Several UI component classes in the menu and battle scenes carry an odd "VELVORIO_" prefix in their type names: the battle histories popup, the battle list, the video confirm popup, the game history row, and in the battle scene the connection, chat, speech, OK button and opponent answer alert components. Nothing else in the codebase is named this way, so these classes are hard to find and read. They should have plain names like the rest of the project, and every scene-building helper and controller that refers to them has to keep compiling and wiring the same components.

The menu scene builder in this partial Scenes class creates its popups through generic helpers. PopupOf is called with VELVORIO_BattleHistoriesController, VELVORIO_BattleListController and VELVORIO_VideoConfirmPopup. HistoryItem is typed as returning VELVORIO_GameHistoryItem and adds that component with Ui.Add. The prefix means nothing and does not match names like TopicPopup or UserPanelController that sit next to it. The fix is to rename the classes themselves to BattleHistoriesController, BattleListController, VideoConfirmPopup and GameHistoryItem. This file then only needs its type arguments and HistoryItem's signature updated. The node names passed to the helpers, such as "HistoriesPopup", "BattleListPopup", "VideoConfirmPopup" and "History", stay exactly as they are, so the built hierarchy does not change.

I could keep the prefixed classes and add aliases or thin subclasses, but that leaves two names for one thing. A clean rename is simpler. A few places have to follow it. The MenuScene view's serialized fields battleList and gameHistoriesController get the new types. The histories controller's GetComponent and InitViewWithItem take GameHistoryItem. The infinite-scroll Controller uses GameHistoryItem for its rowHistories dictionary and its FillItem lambda. The battle scene's builder switches to ConnectionController, ChatController, SpeedFlyUI, ButtonOkController and OpponentAnswerAlert.

The main risk is Unity serialization. Renaming a MonoBehaviour works only if the script asset and its .meta GUID move along with it. Otherwise prefabs or scenes that reference these scripts will probably lose them. I need to check that each file name matches its new class name. I also need to check that no Ui.Set call or reflection relies on the old type names. Field names like "content" and "defaultItem" are unaffected. A test should build the menu and battle scenes and assert that each popup resolves to the renamed component type. It should also check that the serialized references on the view and the history rows are non-null.